When a facility points its shared document folder somewhere new, the questionnaires do not come across. The questionnaires live in versioned subfolders (v1 and v2), and the migration copies only the files at the top level of each folder. A letter that tries to open the initial, NZ initial or follow-up questionnaire from the shared folder then finds nothing there. The migration should carry over the whole shipped document tree, including the versioned questionnaire subfolders and the templates, so that every questionnaire path a letter uses exists in the new folder.

CopyFolder in the document helper copies top-level files only. Its summary says so. It throws if the source is missing or the destination is empty, and when deleteSource is set it deletes each file after copying it and then the source folder. The Questionnaires folder holds its real content in v1 and v2 subfolders, so migrating it produces an empty or partial tree. The Files.PathIntialQuestionnaire*_v1/_v2 and PathFollowUpQuestionnaire* properties then point at files that don't exist. That is why the letter's questionnaire opening breaks after a facility sets a shared folder.

The fix I have in mind is that CopyFolder, after its file loop, calls itself on each subdirectory with the destination joined to the subfolder name, passing deleteSource through. Recursing inside CopyFolder keeps the throw-on-missing and delete behaviour the same at every level. Special-casing v1 and v2 in the migration caller would break again as soon as another version folder appears. Ordering matters when deleteSource is true. Subfolders have to be copied and removed before the final deletion of the parent source folder, so the recursion goes before that step. The destination check also applies recursively, and I should confirm the recursive call handles a not-yet-created subfolder the same way the top-level call does. I'll update the summary to describe the folder-by-folder copy.

For the test, I'll point Files.path_questionnaires and Files.path_templates at the Resources/doc copies that sit beside the test assembly. Then I clear the shared folder with SetSharedFolder(""), migrate into a fresh temp folder, and assert that MigrateSharedDocumentFolder returns true. The test should pin the file counts: 13 in Questionnaires/v1, 16 in Questionnaires/v2 and 4 in Templates. That catches a recursion that creates folders but copies nothing.

The test should also check that each of the six questionnaire paths the letter opens starts with the temp folder and exists on disk. Those paths may be URI-escaped, so I'll unescape them before calling File.Exists. Because the test changes global state, the finally block has to reset the shared folder, restore SessionHandler.Facility.SharedFolderPath and delete the temp folder. That needs the System.Linq, Helper and Session usings.